The screen saver form test that raises a mouse move, a key press and a click leaves stray quit messages on the test thread. Each of those input events tells the saver to end, and each leaves a quit message, but clean-up afterwards only drains the queue once at the very end. Leftover quit messages can end the next message loop that a later test runs on the same thread. Each end request should be checked and cleared as it happens, with no leftover quit message reaching other tests.

Today the input test raises the events on `form.OpenTKControl`. After each but the first it asserts on `Program.TerminateThreads` and, after each exit but the last, sets the flag back to false by hand before the next event. Only `Dispose` calls `Application.DoEvents()`, and it does so once, after the whole test, to take the quit message that Exit leaves. But the test triggers an exit three times: on the third mouse move, on the key press and on the click. One drain at the end is the wrong place to take quit messages that pile up over the test, and any that slip through would end the next message loop on this thread.

I would put the look and the clean-up together in one small helper, `Ended()`. It reads `Program.TerminateThreads`, sets it back to false, calls `Application.DoEvents()` to take that exit's quit message, and returns what it read. The test then asserts `Assert.False(Ended())` after the small mouse move and `Assert.True(Ended())` after each event that should end the saver. The hand-written resets go away, and every exit is drained as soon as it happens rather than batched. The false check also drains, which does no harm.

`Dispose` still needs to set `Program.TerminateThreads = true` so the generator threads of any forms a test made stop. It no longer needs its `DoEvents` call, because the test that exits now drains its own quit messages. Its comment should lose the part about the quit message. The test should pin down that only the movement past the threshold, the key press and the click end the saver.